When a presentation run report or a transcript report covers many items, the list on the cover sheet runs past the foot of the page. Rows near the end are cut off or drawn where they cannot be read. With a long transcript list, the overflow can also end up mixed into the testimony pages. This happens for a presentation built from dozens of exhibit pages, in both the Standard and Summary styles, and for a transcript report of many depositions. The whole list should carry on over more cover pages, each laid out like the first. Transcript pages should hold only their own testimony.

The cover-sheet code tracks a running vertical position, coverSheetPageYPos. It resets that position to 70 when it starts a fresh cover page, and to 250 in one of the first-cover paths. Each fresh cover page gets a logo path and its rounded outer and inner rectangles, and coverSheetPageIndex records where the page sits. Later rows are drawn onto document.Pages[coverSheetPageIndex]. The loop over tblTranscriptLists, though, writes one row after another and never checks how far down the page it is. A long list keeps growing past the bottom of the page.

There is a second, quieter problem. Every place that makes a cover page does `page = new Page()` and then adds that page to the document. It reassigns a variable called `page`. If that variable is also the page the transcript body is being drawn on, which I think is probably the case given how the symptoms look, then building a cover page pulls later body drawing onto the cover. I want cover pages to be reached only through coverSheetPageIndex. So I'll add them with `document.Pages.Add(new Page())` and leave `page` alone. I'm changing this in every branch that builds a cover page, not just the new one. Otherwise the same leak stays in the branches that already exist.

The fix for the overflow is a check inside the row loop. Before each row, if coverSheetPageYPos has reached 500, I start another cover page, reset the position to 70, and draw the same decoration as the first cover: logo path, outer and inner rectangles, the ID label, and the company logo when m_ImageUrl is set. I considered changing the starting offset or making the font smaller. Neither fixes anything once the count is large enough, so continuation pages are the right answer. Copying the cover-page setup inline is repetitive, but it matches how the existing branches already do it, and it keeps this change small. Pulling the setup into a helper can come later.

The presentation run report has the same kind of source list on its cover, for both EOCPresentationRunReportStyles.Standard and Summary. I still need to look at whether that report goes through this same cover code or has its own loop that needs the same check. Two edge cases matter. If the list ends exactly at the threshold, no empty extra cover page should be made. A continuation page must not change the index that later content depends on, apart from pointing at the newest cover.

The first test builds a presentation from 60 exhibits, one page each, and inserts them as scenes. It runs the dialog's Generate for each style and expects "PRES-1 - Opening.pdf" or "PRES-1 - Opening - summary.pdf". It joins the text of every page that starts with "Designation", which are the cover pages, and checks that each "EXH-i.1" appears followed by a line break. That pins down two things. No source is dropped, and none is spread across a page edge.

The second test builds a transcript report with 30 depositions, whose deponents run from "Smith1, John" to "Smith30, John". It calls CreatePDFReport with the Standard PDF type. Then it checks that page 2 still contains "Testimony on page 1 line 1". It also finds the later page that holds "Smith30, John" and checks that it contains no testimony. That page is the continued cover list, and it has to stay separate from the transcript pages. This is the case that would catch the stray `page` reassignment.